When the connection check or the authorization call throws during login, the login screen stays stuck in its busy state for good. The exception goes nowhere useful because the command handler is async void, and the busy indicator is never cleared, so the user cannot try again without restarting. Instead, a failure during login should be recorded in the application log, the user should see the existing connection error, and the screen should return to a state where another attempt is possible.

AuthorizeCommandExecute is async void. It clears the error flags, awaits CheckInternetConnection, then awaits authorizeService.Authorize with the login and the SecureString password. On success it navigates MainRegion to MainView, pulses ClearPassword true then false with a notification each time, and clears Password between the two. A false result sets IsError, and a failed connection check sets IsInternetError. IsAuthProcess is reset only at the end, and that point is reached only when neither await throws. An exception from either call skips the reset and leaves the busy flag set. Because the method is async void, the exception is never returned to the command either.

I'll wrap the whole connect-and-authorize block in a try/catch. In the catch I log through the existing logger with logger.Error and set IsInternetError, so the user sees the message already used for an unreachable server, which is the most likely cause. Then IsAuthProcess = false runs after the try/catch on every path. Making the command return a Task would be another route, but the command would then need to observe that Task, and it is not clear the command type does. Catching inside the method keeps the fix local. I leave the success path alone: the ClearPassword pulse and the rule that Password is not used after Clear stay as they are. I also update the summary comment so it says exceptions are logged and the busy flag is reset.

A test should make the service's Authorize throw, then check that IsAuthProcess ends false, that IsInternetError is true, that IsError stays false, and that the logger received the exception. It should do the same with CheckInternetConnection failing, if that check can be substituted. The normal success and rejected-login paths should behave exactly as before.